Players get the rewarded-video prize (the continue, or doubled coins) whenever the ad closes, even if they skipped it before the reward point. The reward should come only when the ad network confirms the video earned it. Closing early should leave the player on the continue screen with a fresh ad being requested.

Right now the Android ads wrapper calls onRewardableShownListener inside onMediaClosed, so any close grants the reward. onMediaIncentived is empty. That is why the continue test can just send onMediaClosed and end up back in Play, and why the double-coins test does the same to get doubled coins. The fix moves the listener call into onMediaIncentived. onMediaClosed then only marks the video as spent: it clears _rewardableLoaded and calls isRewardableLoaded so the next video is requested. I am not adding a "was incentived" flag that gets checked on close. The network already sends a dedicated incentive callback, so acting on it directly is simpler.

The tests should pin down both paths. In the gate-clearing continue test, a close without an incentive must output "RequestMedia" and keep the state at Continue. After that, a fresh onIsMediaPrepared, a second click, then onMediaIncentived followed by onMediaClosed should reach Play with gates cleared ahead. The double-coins test should trigger the reward with onMediaIncentived and still land on Main with doubled coins. One ordering point: the reward fires on the incentive, before the close. Whether the game copes with being resumed while the ad is still on screen probably needs a look.